The QUAROFEN controller driver class still has a few spots that are hard to read and maintain. Init checks the firmware download result against a bare integer instead of the result enum. The jog code writes the target point to a hard-coded parameter number 176. A status-string builder keeps a pointless temporary variable. Tidy these up so the intent is clear without any change in behaviour.

In Init, the code casts `res` to int and compares it with 0 before it sends the machine constant file. That only works if `ECommResult.Success` really is zero. Comparing against `ECommResult.Success` says what is meant and keeps working if the enum's numbering ever moves. I should still confirm that Success is the zero member so the behaviour stays the same. In the jog path, the positive or negative 110 move writes `TargetPoint` to parameter `176 + id`. I want that base index to be the named value `Target`. That probably means defining `Target` somewhere else in the class or a shared constants file, and it needs to equal 176. Otherwise the wrong controller parameter gets written, which is dangerous on a real machine.

The status-string method builds `lStr` and then returns it straight away, so returning the interpolated string directly is enough. None of this should change any output. A test only has to check three things: the status text is still formatted the same way, the MK download still runs only on success when the file exists, and jog still writes to parameter 176 plus the axis id.